Under Mono, the diagram drawing editor writes empty image files when it saves a drawing, because libgdiplus records nothing into the EMF. Its DPI is also read from a grid window that may not exist yet. Saving should still produce a usable image on Mono, and the DPI read should not depend on the grid's window.

Today the constructor reads the screen DPI by calling `_grid.CreateGraphics`. That forces the grid's handle to be created while the control is still being set up. On Mono/X11 this is probably why the grid window can end up outside its parent page. The DPI is the screen's, not the control's, so I can read it from `Graphics.FromHwnd(IntPtr.Zero)` and dispose it the same way. Every later point-to-pixel conversion keeps using `_dpiX` and `_dpiY` as before.

In the save path, the drawing is recorded as EMF into `memoryStream` and then written with `File.WriteAllBytes`. On libgdiplus the stream stays empty, so the file is zero bytes. When `memoryStream.Length = 0`, I fall back to `SavePng(filePath)`. Otherwise I keep writing the EMF bytes. The PNG still goes to the same `filePath`, so I need to check that callers such as the print documents can load a PNG where they expect an EMF. Errors from either branch still land in the existing Catch and set `isSuccess = False`. A test should build a diagram, save it, and assert the output file is non-empty and loadable. It should also check that the grid's X11 window has a parent.